The hint dialog and the room managers listen for event IDs and item types that do not match what the game actually sends and tracks. As a result, hints never appear and the driver-related progress checks misfire. They should react to the real reward events and to the driver being used.

Right now HintDialog registers showHint and showError against EventTypes.HintReady and EventTypes.HintError. The room managers mix EventTypes, EventNames and EventType for their item and screen events. The scattered sets of IDs probably drift apart from what senders emit, so listeners can silently never fire. I'm moving everything onto the single GameEventType enum, cast to int. The hint callbacks go to AddReward and FailReward, the item listeners to GetItemArea and UsedItemArea, and the bookshelf listener to BookShelfSetPanel. Since those values have to line up with whatever the senders emit, I'll keep every consumer on one enum rather than adding aliases.

Separately, the "find where to use the driver" hint is gated on UsedItem(ItemTypes.START). That value doesn't match the driver item, so I'm switching it to ItemTypes.DriverPlus. The same switch goes into Room08_Manager's cover check and Room08_02_Manager's usedItem and changeScreen. A test should confirm that using DriverPlus clears the driver hint and opens the room 8 cover.